Two local variables in the utility code of ElleLix.HistClient.Util break the naming style used elsewhere: `InstallInfo` is PascalCase, and `sHKLM` uses a Hungarian-style prefix and describes where the value lives, not what it holds. They should be renamed to clear camelCase names, with no change in behaviour.

The method that returns the product version reads the file version resource of the executing assembly's file into a local called `InstallInfo` and returns its ProductVersion. The name is PascalCase, which reads like a type or property, and "install" says nothing about the value. I'll call it `versionInfo`. In the data-access check, the registry value "Version" is read into `sHKLM`. That name carries a type prefix and names the hive, not the content, so `version` fits better. The comment already says the value is read only to prove it can be read and is never used. The cast and the read must stay, because that read is what the check is for.

The renames are local, so nothing outside these methods should need to change. Other files in this batch probably get similar clean-ups, and those still need a look. No new test is needed, since behaviour stays the same. Existing tests for the version string and the MDAC check should still pass after a rebuild.